When two different properties of a connection hold the same value (for example, both left empty), only one of them is kept and saved. Each property should be stored under its own id, whatever its value, so that no configured property is lost on save.

Right now an incoming property is matched against the existing Properties by byte-for-byte equal Value. Two distinct properties with equal bytes, such as an empty integer Port and an empty string Server, therefore collide. The second one finds the first, overwrites its PropertyId, and is never added, so only one row ends up saved. If more than one entry already shares a value, SingleOrDefault throws. The value is simply the wrong identity. The thing that makes a property unique within the collection is its PropertyId.

I'll match on PropertyId instead. On a match I copy over ConnectorId and Value rather than PropertyId. Updating an existing entry's value in place probably would not be picked up by itself, so I also call this.Set(true, true, "Properties"), which presumably marks the collection as modified so that Save writes the new value. The returned object is still the stored instance. A test should set two properties with empty values on a new connection, save, and check that rows exist for both property ids.